The four boss health display methods in GameManager each copy the incoming `currentHealth` parameter into a local `currentBossHealth` variable and then use only the copy in the heart loop. The extra variable adds nothing and makes four near-identical methods harder to read and keep in sync. Please tidy this up so each method reads the health value directly. On-screen behaviour must stay exactly the same: the same hearts are shown, activated and given the same sprite for any health value.

Each of the Boss1 through Boss4 health update methods activates its holder (Boss1HealthHolder and so on), then walks every child of that holder. For each index j it checks whether j is below the boss's health. If so, it activates that child and sets its Image sprite to spritesHearts[0]. The value checked is a local `currentBossHealth`, assigned once from the parameter `currentHealth` and never changed afterward. It is an int copy, so comparing against the parameter itself gives the same result for every j.

The fix is to drop the local in all four methods and compare `j < currentHealth` directly. I am keeping this to a pure cleanup. Folding the four methods into one helper that takes the holder would also remove the duplication, and the code clearly invites it. But that changes method signatures, and callers elsewhere would need a look. The ask is only to remove the pointless alias without touching behaviour, so I will leave the structure as it is. I need to change the declaration and the use together in each method so nothing refers to a name that no longer exists. I also need to check that the parameter really is named `currentHealth` in all four, which the existing assignment confirms.

Edge cases don't change: zero or negative health still fails the check for every index, and health above the child count still turns on all hearts. A test, or a quick play-mode check, should confirm that for a few health values each holder shows the same active hearts and sprites as before.